The decimal-places boxes for the remote channels (Tb_Rem0_SetPlace, Tb_Rem1_ShowPlace, Tb_Rem1_SetPlace) and the TPG time decimal-places box only check that a typed value is at most 2. A negative entry such as -1 passes and is packed and written to the device as if it were valid. Decimal places cannot be negative, so such a value should be rejected exactly as a value above 2 is. This applies when the user presses Return and when the box loses focus, on every form that has these boxes.

Each of the remote boxes has two handlers: one runs when Return is pressed and one runs when the box is left. Both start with the same guard, Convert.ToDouble of the box text compared with <= 2. If the guard passes, the handler takes Monitor.Enter(this). It rounds both the SetPlace and ShowPlace texts through Convert.ToInt64 and casts them to short, then packs them into one word and writes it to the device. Because only the upper bound is tested, a negative number goes straight into that packing. A negative short carries set high bits, so it probably corrupts the byte that belongs to the other box as well as its own. The existing comment even says that only the upper bound is tested.

The fix is to make the guard a true range check of 0 to 2 in every handler. I considered two alternatives. One is clamping negatives to 0, but that would silently send a value the user did not type. The other is pulling the check into a shared helper. These handlers are copied across several forms in the same inline style, though, so adding >= 0 next to the existing <= 2 keeps each condition readable where it sits. It also keeps the edit mechanical and easy to check. Parsing the text twice in the condition is redundant but harmless.

Some edge cases follow from the bounds being read on the parsed double, before rounding. An entry like -0.3 now fails the check even though it would round to 0; that is acceptable, because a negative entry is wrong input. Exactly 0 and exactly 2 still pass. Something like 2.4 still fails, as it does today. "NaN" parses but fails both comparisons, so it is rejected. Text that does not parse still throws inside the existing try, as before. In the Rem1 ShowPlace Leave handler the other box's text is still read after the guard, so bad text there still throws regardless of this change.

The same guard appears in the Rem0 and Rem1 handlers on the other forms and in the TPG time decimal-places handler, and all of them need the same edit. The comments that say only an upper bound is checked, or that a negative entry passes, must be reworded to describe the 0 to 2 range. Tests should enter -1 and -0.1 and confirm that nothing is written to the device. They should confirm that 0, 1.7 and 2 are still written, and that 2.4 is still refused. Each case should be exercised through both the Return and Leave paths.